A receivable statement for an owner should be able to take that owner's confirmed receivables. It should add up their amounts and mark each one as stated and linked to the statement. Today nothing checks this end to end, and the receivable status enum does not match the values billing_receivable.STATUS stores (20 for confirmed, 30 for invoiced). Any code that compares stored statuses with that enum may therefore turn away or mishandle receivables that are in fact confirmed. Statements are how receivables get billed, so this path has to work and stay working.

The current statement test only checks three things. Create refuses an empty BILLING_OBJECT_NAME, and a new statement starts at STATEMENT_STATUS 10 and can be renamed through Edit. It never puts a receivable on a statement. Meanwhile ReceivableStatus declares Invoiced and Confirmed with no explicit values, so they are 0 and 1. The stored statuses are different: ReceivableService.Confirm moves a receivable from 10 to 20, UpdateReceivableStatus will not set 30 before 20, and a stated receivable is 40. Any code that compares STATUS against ReceivableStatus.Confirmed or Invoiced is probably comparing 20 or 30 against 1 or 0. That would make a confirmed receivable look ineligible for a statement. I still need to look at every use of the enum to be sure.

One option is to change the callers to compare against literal 20 and 30. I would rather give the enum the stored values, Confirmed = 20 and Invoiced = 30. That keeps one name per status, and every place that already uses the enum gets fixed at once. A doc comment on the enum will record where each number comes from, so nobody drops the explicit values again. I also have to check that nothing relies on the old ordinal positions, such as serialization or sorting by the enum.

Rather than add a new test, I will extend the existing one so it runs the whole flow. It creates two receivables for data.Owner through BillingService/SaveReceivableAjust with amounts 120.5 and 80. It confirms both with UpdateReceivableStatus to status 20, using forward = true. It then calls ReceiveStatementService/Create with a dto naming the owner and one detail per receivable. The test will be renamed to match what it now covers.

The test should check three things. The statement's RECEIVABLE_AMOUNT is the sum, 200.5, which also confirms that the decimal amounts add correctly. Each receivable's STATUS is 40. Each receivable's STATEMENT_ID points to the new statement. Checking both receivables, not just one, catches an update that only touches the first detail. The invoiced (30) path is also meant to be accepted, and it could get its own case later.